The draft-reply tests, and several neighbouring suites, carry more cases than the team wants to maintain. The draft-reply suite should keep only a compact set of checks: approval needs the user's confirmation, and the illegal transitions of sending unapproved, approving twice and editing a sent draft are refused as conflicts. It should stay readable without losing those core guarantees.

Right now DraftReplyTests has a separate fact, ApprovedDraft_CanBeSent, which approves with confirmation, marks the draft sent, and checks the Sent status and the Ai author. It also has an IllegalTransitions_AreConflicts theory with five rows: send-unapproved, approve-twice, edit-sent, discard-sent and approve-discarded. Each row maps to a lambda in a switch expression, and the discard-then-approve case sits in the default arm. I am cutting the suite down. I drop the standalone happy-path fact. The sent draft that the theory builds probably still goes through Approve and MarkSent, so that path is likely still run, but its status and author are no longer asserted. I also drop the two discard rows.

Once those rows are gone, the switch has to stay exhaustive over the remaining inputs. So edit-sent becomes the default arm, with send-unapproved and approve-twice kept explicit. Every remaining case must still throw a DomainException with code "CONFLICT". Approval_NeedsTheUsersConfirmation stays as it is. Discard no longer has any coverage here, so I should check whether it is exercised somewhere else. The other suites are getting the same kind of trimming, each losing one to three theory rows.